The logger no longer builds against the current services library. The `ServiceType` and `Request.RequestResult` members were renamed there. The logging ones are now `LogWarning`, `LogError`, `LogTrace`, `LogInfo`, `LogDebug` and `DatabaseOutput`, and the results are `NoErrors`, `WrongInputValues` and `NoProvider`. `IServiceProvider` now also clashes with `System.IServiceProvider`.

There is a separate bug: changing the log level through the property has no effect on what gets written. Output is still filtered by the old level.

The logger should build again, register and answer requests under the new names, and honour the level it is given.

Today the logger registers itself and dispatches requests with the old enum names: `Wng_wng`, `Error_err`, `Trace_trc`, `Info_log`, `Debug_dbg` and `DbLogger_Out`. It reports `MandatoryParameterError`, `ProcessedCorrectly` and `NotProcessed`. None of these exist in the services contract any more, so the file fails to compile. The mapping is one to one, so this part is a rename:
- `Wng_wng` becomes `LogWarning`, `Error_err` becomes `LogError`, `Trace_trc` becomes `LogTrace`, `Info_log` becomes `LogInfo`, `Debug_dbg` becomes `LogDebug`, and `DbLogger_Out` becomes `DatabaseOutput`.
- A non-string first input returns `WrongInputValues`.
- The normal path returns `NoErrors`.
- The default branch for an unknown service type returns `NoProvider`.

The events, application settings and XML settings providers need the same renames. `DatabaseOutput` in particular has to match everywhere, because the events side also routes it.

The file imports both `System` and `WELDAVIK.Services`, so a bare `IServiceProvider` is ambiguous. I could fully qualify every use. A file-level using alias that points `IServiceProvider` at `WELDAVIK.Services.IServiceProvider` is smaller, though, and keeps the interface implementation readable. I'll apply the same alias in the other provider files so they all resolve the name the same way.

The level bug is in the level property setter. It converts the incoming value and stores it in `m_iNivelLog`, but the filtering that `Write` applies probably reads `iNivelLog`, which the setter never touches. A caller can lower or raise the level and see no change in output. The fix is to copy `m_iNivelLog` into `iNivelLog` at the end of the setter. It must sit outside the inner branch, so the filter follows whatever value `m_iNivelLog` holds afterwards, including when a value is clamped or rejected. I'd rather keep the single assignment point than change `Write` to read the backing field, because other code may still rely on `iNivelLog`. Where `iNivelLog` is initialised still needs a look, to confirm the two agree at startup.

Tests should check that:
- After setting a level, messages below it are dropped by `Write` and messages at or above it are written.
- `RegisterAllServices` and `RegisterDatabaseOutput` return true under the new names.
- `ProcessRequest` with a non-string first input returns `WrongInputValues` and logs nothing.
- Each logging service type routes to the right method and returns `NoErrors`.
- An unhandled service type returns `NoProvider`.